The SFTP upload fails when no FTP port is configured, because the port setting then stays at zero or another non-positive value. The upload should fall back to the standard SFTP port 22, so that users who leave the port empty can still upload.

Both SFTP upload paths build an SftpClient straight from _settings.FTPServer, FTPPort, FTPUserName and FTPPassword and then call Connect. When FTPPort was never set, the client gets zero or a negative number. That is probably rejected or fails to connect, and the error lands in the surrounding try block, so the upload just does not happen. The fix is to check FTPPort before the client is built, in both methods, and use 22 when the value is zero or less. I write the fallback back into _settings. That keeps it short, but it also means the settings object changes as a side effect. Any later reader of the settings, or anything that saves them, will see 22. That seems acceptable, though normalizing when the settings are loaded would be cleaner and still needs a look.

The check is `<= 0`. A positive custom port stays as it is, and very large values are not handled here. A test should confirm two things: a port of 0 or below ends up as 22 in both upload methods, and an explicit port such as 2222 is left unchanged.